Polygon and polyline annotation vertices, like other extracted geometry, convert points between PDF space and the page's visual space through methods on the point type itself. That conversion should instead go through the same page-level converter already used for rectangle bounds, keeping behaviour unchanged.

The vertex getter reads the points array in x/y pairs. When a Page is attached, it converts each pair with the point's own AllocateNode(Page); otherwise it returns the raw point. The setter skips null entries and converts each point back with value[i].JoinResource(Page) before writing its X and Y as PdfCosNumber values. Having point conversion sit on PdfPoint, while rectangle bounds already go through DriveDesigner.CloseBitmap, splits the page-transform logic in two places. The name JoinResource also overlaps with a PdfCosDictionary property on the point-data type, which is becoming CosPointData.

I'll call DriveDesigner.AllocateNode(point, Page) and DriveDesigner.JoinResource(point, Page) here, with the same arguments and the same null-Page branch in the getter. The content extraction code that converts image, form, glyph and path corners needs the same switch, and any other callers of the point's instance methods probably still need a look. A test should check that setting vertices and reading them back on a rotated page gives the original points, and that without a Page the raw coordinates come back.